The public path-collecting methods on CoordinatesCollectorSimple (CreatePath, CreatePathAsOne and WritePolylines) take their colour as the CAD library's own colour type. Callers that hold a standard .NET System.Drawing.Color cannot pass it straight in and have to convert it first. That makes direct calls awkward. These methods should accept System.Drawing.Color. The collected coordinates, the layer handling and the behaviour of the "as one" variant for text should stay the same. The summary comment should no longer justify the method on the basis of the old colour type.

Today CreatePath and CreatePathAsOne take a WW.Cad.Model.Color. Each copies it into a local colore and goes on from there. CreatePath hands colore, the polylines, the fill flag and entity.Layer.Name to WritePolylines. WritePolylines also declares its colour as WW.Cad.Model.Color and runs under On Error Resume Next. The colour is threaded through the whole chain. So the type has to change at all three signatures and at both local declarations together, or the assignments and the call will not compile.

The doc comment on CreatePath says the method is separate from the base class path callback because it lacks Overrides and because of the WW.Cad.Model.Color parameter. Once the parameter becomes System.Drawing.Color, that second reason no longer holds as written. I will reduce the comment to the missing Overrides. I still need to compare the base class's path callback signature with the new one. If they now match exactly, VB treats this Sub as implicitly shadowing the base member and raises a warning. In that case I should decide on an explicit Shadows or a rename, rather than leave it ambiguous. The comment's claim that the method runs only when called directly depends on that.

I am changing the parameter type rather than adding overloads that convert. Overloads would double the surface for no gain, because the methods only pass the colour along. Callers elsewhere that currently build or pass a WW.Cad.Model.Color need a look, since they will stop compiling. Those that got the value from a CAD entity may hold by-layer or by-block values. Those values have no direct System.Drawing.Color equivalent, so such callers must resolve the colour to a concrete one before calling. I should also check what WritePolylines does with colore further down, in case it relied on members of the old type.

A test should call CreatePath and CreatePathAsOne with a plain System.Drawing.Color and a known set of polylines. It should confirm that the collected points and layer name are the same as before. Where the colour is recorded, the test should confirm it arrives unchanged, including its alpha.